In the design report for a design with more than one pass, the first concentrate column's hardness value does not match that column's TDS and pH. The column stands for the last stage of the first pass, but its hardness comes from somewhere else. The hardness should be computed from that stage's own concentrate so the whole column describes one stream.

In the multi-pass branch, the report builds the hardness row with AddIonData. The first concentrate TDS and pH already come from m_Design.Passes(0).StagesList.Last.Concentrate, but the hardness argument for that column is still HardnessConc1. That value is probably computed from a per-stage stream that is fine for a single pass, not from pass 0's last stage. So one column mixes hardness from one stream with TDS and pH from another.

The fix is to pass the hardness of that same concentrate: the sum of its IonCaCO3(0) and IonCaCO3(1), which I take to be the two hardness ions as CaCO3. Reading it from the same object as its neighbours keeps the column consistent. Changing how HardnessConc1 is computed would also touch the single-pass branch, so I'll leave that alone. The stage 2 to 6 columns still come from the first pass, and the comment should now say that hardness also comes from pass 0's last stage. I still need to check that IonCaCO3 indices 0 and 1 are calcium and magnesium. A test should run a two-pass design and assert that, in the hardness row, ConcentrateWaterValue1 equals ConcentrateWaterValue2.